The alerts screens misbehave when the user acts quickly or types something odd. Tapping "Change Alert Threshold" twice in a row can stack two dialogs. Typing text that is not a number, such as "29O", into the threshold field and pressing Save crashes instead of showing the field error. Tapping export while a site's alerts are still loading, and then logging out, should do nothing and end the load quietly, with no export file left behind. Each case should behave predictably, and the tests should cover all three.

The handler for alertContEvent opens a new dialog only when SimpleFieldEdit is null or not showing. That field is probably set only once ShowContinuingEventDialog has built and shown the dialog, so a second tap arriving before then passes the check and opens a second dialog. I'll add a flag that ShowContinuingEventDialog sets at its start and clears after its try/catch, and have the click handler also require that no dialog is being opened. Clearing the flag after the catch matters: if building the dialog throws, a stuck flag would block the button for good. I prefer this to disabling the button because it keeps the existing SimpleFieldEdit check as it is. The test taps alertContEvent twice inside one AppScreen.Do and asserts the "Change Alert Threshold" dialog marker appears exactly once.

In the btnSave handler, Single.Parse runs on any non-empty text, and nothing inside the handler catches the throw. Switching to Single.TryParse makes the empty case and the not-a-number case share one path: newThreshold stays 0, the field gets focus and "Value can't be empty", and saving is blocked. The message wording is slightly off for bad input, but it matches the existing text. The test types "29O" after the empty case and expects that same error, with the typed text still in the field.

For alerts, I'll extend the site-switching test. It selects "Lab East", runs until the EcoAlertsApi request is in flight, taps Eco_DownloadIcon, then logs out through the menu. It expects the EULA page to load and AppScreen.Saved("EcoAlerts") to be empty. The app-side handling of export during a load and of logout mid-load still needs a careful look. Saved itself will also assert that no saved file name contains ':', because shared storage rejects that character. That check then applies to every test that reads downloads.